In the monitoring app's route event list, the "События" column shows each route's events as text in one cell. Clicking an event in that text should open its message balloon with the event's details. Nothing checks this today, so a regression would go unnoticed. I want an automated test proving that clicking the first event of the first route opens a visible balloon for that route-start event.

The behaviour to pin down lives in the interaction between the grid inside RouteEventList and the MessageBalloon popup. The test class already hosts controls in a form via Host, walks child controls with All, and uses the shared cache. Routes only appear once the cache has started, so the test starts it if IsStarted is false. It then calls DataBind(null) and pumps messages with Application.DoEvents so the grid has rows. Rather than hard-coding a column index, I look up the "События" column by header text. That keeps the test stable if columns are reordered.

Simulating a real click is awkward in a unit test. I invoke Control.OnMouseDown through reflection with a left-button MouseEventArgs a few pixels inside the left edge of the cell's display rectangle, vertically centred. That point should land on the first event in the cell's text. The first event of a route is probably always its start. So the assertion is that exactly one MessageBalloon is among the open forms, that it is visible, and that its RouteEvent has EventType LogType.RouteStart.